Several test classes each define their own private helper that reads an account's points by constructing a Registration client and calling GetUser with the "pw" password. The duplicated copies can drift apart and clutter each test class. Tests should read points through one shared place next to the other stand helpers, so that every test checks balances the same way.

In SenderAndCreditTests there is a private Points(userName) method that builds a new Registration from Stand.Domain and Stand.Api, calls GetUser with the fixed password "pw", and returns User.Credit. MessageTests has the same logic as a local function inside one test, closed over its user variable. That is two copies of one lookup, and each file imports BrilaRex.Registration only for it. The Stand static class already holds the shared setup, such as NewUser, Domain, Api and Service, so a static Points(userName) there fits best. I will write it exactly as the existing copies do it, keeping the same hard-coded "pw" and returning the Credit string unchanged, so no assertion changes meaning. Stand needs Registration in scope; I should check its usings.

In SenderAndCreditTests every Points(user) and Points(other) call becomes Stand.Points(...), and the private method and the Registration using go away. In MessageTests the local function goes, and the parameterless Points() calls become Stand.Points(user). Both files then no longer need the Registration import. No new test is needed. The existing expectations ("0", "4", "6", "1", "3") should still pass unchanged. That is the proof the shared helper reads balances the same way the old copies did.